Speed Touch scores go to the wrong place. The game's catalog entry points at a leaderboard key, "LEADERBOARD_ID_SPEED_TOUCH", that is probably not the board players see for this game. Speed Touch should report to the find-fruits leaderboard key instead. Otherwise submitted scores never appear on the intended board. The game's name, guide text, colour, release date and brain weights should stay as they are.

In the game list, `SpeedTouchGame` ("com.elvetro.braintime.speedtouch") is registered through `CreateBrainGameInfo` with the leaderboard key "LEADERBOARD_ID_SPEED_TOUCH". Every score sent for this game uses that key. The fix is to swap that one argument to "LEADERBOARD_ID_FIND_FRUITS" and leave the other arguments alone: the `BrainElement(10,30,60,10,30,10)` weights, the `levelUpPointTable`, the "GAME_SPEED_TOUCH" and "GUIDE_SPEED_TOUCH" strings, the "9B59B6" colour and the 2017-10-01 date. The key is catalog data, so correcting it at its source is cleaner than remapping it in the social layer. A remap would hide the mismatch and leave two names for one board. I still need to check that no other entry already uses "LEADERBOARD_ID_FIND_FRUITS", because two games sharing one board would mix their scores.

The session test for pending scores currently takes its board from `SocialManager.mLowNumberLeaderboard`. I'll change it to read `BrainGame.Find("com.elvetro.braintime.speedtouch").mLeaderboardID`, so it follows whatever the catalog says for Speed Touch instead of a hard-wired field. The test should still show that scores sent before sign-in are kept until a report succeeds. While I'm in that test file, I'll remove its local `Tap` helper and import `Harness` statically. Any remaining tap calls will probably rely on a helper in `Harness`, which I still need to confirm.